The activity hub's tests do not know about the cash packs tab. Their expected tab list and tab count no longer match what the hub shows, and nothing checks that tab's behaviour. The hub tests should list this tab and expect the new count. There should also be a test for the full path: the server's pack list appears on the tab, an unbought pack sends its payment request through the SDK without crediting anything, and a pack whose purchase flag is set can be claimed. Claiming should put its item in the bag and show the pack as bought.

The hub tests keep an array of the reward activity types the hub is expected to offer. That array ends at eBET_VipWelfare, and the opening test asserts that RewardActivityWindow.Instance.m_BtnDic holds 13 buttons. The hub now also offers the cash gift tab, eBET_RMBGift. The array needs that type added, and the count assertion needs to go from 13 to 14. Without that, the existing hub test no longer describes the window the player actually sees.

Fixing the count alone says nothing about whether the tab works. So I want a dedicated test that drives the tab like a user does. It should open the hub from home, click the fourteenth button in gridLeft, and check that the client sends MSG_CBM_REQ_CASHGIFT_INFO. I build the MSG_MBC_ACK_CASHGIFT_INFO reply by hand in the order the client probably reads it: a count, then per pack some small ids, an item id of 122, a price string "12 yuan|6 yuan", a description, and three floats. I'm inferring the meaning of the individual bytes from how the client consumes them, so I'll double-check the field order against the reader before relying on it. After the reply, the RMBItem under rmbRoot should show "6 yuan" as the current price, which means the part after the bar is what's displayed. Its button label should read "Buy".

For an unbought pack, the button should go through the SDK's doPay. I assert on what the SDK manager recorded, G_indexID 1 and G_Price 6, instead of going further. There is no payment device in the test, so the right expectation is that the gem count is unchanged. To keep this independent of whatever pay table the test config loads, I add an SPay entry with btPayLevel 1 to GameConfig.m_payList only if none exists. The click then has a recharge to look up.

The purchased state is driven by a bit in CAccountData.m_uiEventFlag. The test sets that bit the way a server update would. Then it clicks tab 13 and back to tab 14 so the list is rebuilt from the new state, instead of poking at the widget directly. The button should now read "Claim". Clicking it should send MSG_CBM_REQ_CASHGIFT_BONUS. The reply then carries the item 122 and a quantity of 5, plus some other fields. After the reply, the bag count for 122 should be exactly five higher, and sp_AlreadyBuy on the pack should be active.

Some state is shared between tests and needs care. RewardActivityAll.RMBDic is a singleton cache, so I clear it before opening the hub. Otherwise a previous test's packs could satisfy the assertions without a request being sent. The event flag is restored at the end so later tests start from the same account state. The pay list entry is only added when missing, so it doesn't duplicate an existing level. The button paths depend on the prefab names rmbRoot(Clone) and RMBItem(Clone) and on the grid index 14. If the tab order changes, the index and the expected array both have to move together.

What the test should pin down: the request is sent when the tab opens, and the displayed price comes from the reply. Buy routes to the SDK with the pack's recharge and credits nothing on its own. The label switches to Claim once the flag is set. The claim reply adds the item and marks the pack bought. Nothing else in the code needs to change for this, because the behaviour being tested is already in the client.